On Linux under Mono, the Help > Show Help menu item does nothing useful: the help page sits beside the program, but opening it by file path fails there. The page should open in the desktop's browser, as it does on Windows.

The help handler checks cDefaults.FileExists for "GL Digger Help.html" and builds the full path from the executing assembly's location. It then calls Process.Start(path) and relies on the shell to find the program tied to .html. Windows does that. Under Mono, starting a bare document path probably throws, because no shell association applies. I don't want to detect the platform up front, so I keep the existing call and fall back only when it throws. The fallback runs xdg-open with the path in quotes, because the file name contains spaces. The missing-file branch and its MsgBox stay as they are.

The test should point BROWSER at a small script that writes down its argument. After picking mnuHelpShowHelp, the test polls for a limited time, since the browser starts asynchronously, and asserts that the recorded argument names the help page and that no message was shown. The missing-file case is still checked after moving the file away.